Tapping a destination in the "near me" list does nothing useful today. It only follows its link inside the list's web view. A tap should open that destination's check-in details as a popup over the list, so the user can go on to check in there without losing the list.

Right now DestinationListPage just sets a HybridWebView pointed at APIEndpointUrl plus the given url. Nothing watches where the page goes, so a tap on a destination's link loads the check-in page inside the list view. I want to catch that navigation instead. I'll subscribe to Navigating. When the target URL contains the check-in prefix, I build it from Client.WebsiteUrl, Client.AppDir and Client.CheckInApi with the "{Guid}" placeholder blanked. Then I cancel the navigation and push a DestinationDetailsPopupPage through PopupNavigation.

I use IndexOf rather than StartsWith because the link may be wrapped, for example behind a login redirect. The guid is whatever follows the prefix, cut at any '?' so query parameters are dropped. Other navigations pass through untouched. A test should drive the real tab: "Near me", then the nearby list, then following the href. It should assert that the popup appears and that the search key, including '&', is escaped in the list URL.